In the HUD, the airstrike, invulnerability and mines powers only ever show the lowest or the highest tier. A player who has upgraded past the middle threshold never gets the 66 value. Each power should show three distinct tiers that match the upgrade level.

In HudScript, each special power maps its upgrade level to a power value with an if / else-if / else chain. The first branch checks getAirStrikeLevel() > 12 and sets 99. The else-if then checks the same > 12, so it can never be true, and the 66 assignment is unreachable. Every level at or below 12 falls to the else. The same copy-paste error appears for getInvisiabilityLevel() with pInvulPower and getMinesLevel() with pMinesPower. I'm changing each middle condition to > 6. That gives three bands: above 12, 7 through 12, and 6 or below.

The boundaries are what matter. Level 6 should land in the else branch, 7 and 12 should give 66, and 13 should give 99. The else value isn't in the lines I'm working with, so a test should read it rather than assume it. A test should check 6, 7, 12 and 13 for all three powers. I also want to check whether any other power in this method has the same duplicated condition.